Two bugs in the HTTP sync client. A query-string parameter whose value itself contains "=" is truncated at the second "=" before encoding. A Content-Type header that carries parameters, like "application/json; charset=utf-8", gets dropped. Both should be passed through intact.

The query builder splits each part on '=' and takes index 1 as the value. So a value such as a base64 token with padding, or "a=b=c", loses everything from its first '='. I'll take the substring after the first '=' instead. It's simpler than splitting and rejoining the pieces, and an empty value after the '=' still comes through as "". The `p.Contains("=")` ternary is redundant inside the enclosing check, but it's harmless, so I'll leave it.

For Content-Type, the `MediaTypeHeaderValue(string)` constructor only accepts a bare media type. Any parameter makes it throw, and the existing comment says the header is then skipped. `MediaTypeHeaderValue.Parse` handles parameters, and a malformed value still throws, so the skip path stays the same. I'll update the comment to match. Tests should cover a value with embedded '=' chars, which should be UrlEncoded whole, a Content-Type with a charset kept intact, and a garbage Content-Type still being skipped.